The grey purchase bill entry test checks the transporter challan button by reaching into open forms by hand. It finds a form by the type name "CustomPreviewForm" and closes it itself. That ties the test to the preview's internal class name. It also proves only that a window opened, not that it rendered any content. The check should confirm that the challan preview produced real text, the way other tests probably do, and it should leave no preview window open.

Right now the test clicks BTNTPTCHALLAN with PerformClick, pumps messages with Application.DoEvents, and then scans Application.OpenForms for a form whose type name is "CustomPreviewForm". It asserts that such a form exists and closes it. That only tells me a window of that class appeared. If the report renders empty, the test still passes. It also needs System.Linq just for this one lookup.

I'd rather go through the shared Ui helpers. Ui.Click does the click, and Ui.PreviewText probably returns the preview's rendered text and closes the preview. I still need to check that PreviewText closes the window and fails clearly when no preview opened. Asserting NotEmpty on the text pins both that the preview opened and that it has content. Once the Cast and FirstOrDefault calls are gone, the System.Linq using can be dropped. The Assert.Empty(Said) check afterwards stays as it is, so no message boxes are expected during printing.